The custom window control in GallaNix.Controls has property accessors that are hard to read. Every setter spells out the full namespace of the property-change event arguments, and the getters for MenuBar and StatusBar cast a value to object when it already is one. A few neighbouring controls have the same problem, with fully qualified type names or short, meaningless local names. I'd like these members tidied so they read cleanly and match the rest of the library. Behaviour must not change: the same properties should raise the same notifications under the same conditions.

The window control exposes a set of styling properties: CornerRadius, the TitleBar height, background, border brush and thickness, the matching MenuBar and StatusBar groups, the MenuBar and StatusBar content objects, and IsContentCanDragMove. Every setter follows the same pattern. It returns early if the new value equals the current one, writes the value through SetValue (or the `_IsContentCanDragMove` backing field), and then calls OnPropertyChanged with a new `System.ComponentModel.PropertyChangedEventArgs` built from nameof the property. The getters for MenuBar and StatusBar wrap GetValue in an `(object)` cast.

Neither of these does anything. GetValue already returns object, so the cast is redundant. The full namespace on the event args only makes each setter line long, and it obscures the one part that differs between them, the property name. With fourteen near-identical setters, that noise makes it harder to check that each nameof matches its property.

My plan is to refer to PropertyChangedEventArgs by its short name and to drop the two object casts. I'll leave everything else exactly as it is. The equality guards stay as they are: `==` for CornerRadius, double and Thickness, and Equals for the brushes and content objects. The SetValue calls and the dependency-property identifiers they target don't change, and neither does the order of write then notify. I considered wider restructuring, such as a shared helper for the compare-set-notify pattern or a CallerMemberName-based OnPropertyChanged. The repetition invites it, but it would change call shapes and possibly the notification path. That goes beyond a readability pass, so I'm not doing it here.

The short name only compiles if System.ComponentModel is imported at the top of this file. I still need to check that, and probably add the using directive if it's missing. I also need to confirm nothing else in scope is named PropertyChangedEventArgs. WPF's DependencyPropertyChangedEventArgs has a different name, so it should not collide, but any project-local type with that name would make the reference ambiguous. OnPropertyChanged must also accept the System.ComponentModel type. It already does, since that is what the setters pass today.

For consistency, I'll apply the same cleanup in the related controls. In one control, the Orientation property is typed as `System.Windows.Controls.Orientation`. It can use the short Orientation name as long as System.Windows.Controls is imported there and no other Orientation type is in scope. In the notice container code, the Closed handler's lambda parameters `(i, j)` become `(sender, e)`. In the slide-out animation, the local `tp` becomes `transform`. The lambda still clears the shared `boxContainer` reference, and the transform is still assigned to RenderTransform before BeginAnimation runs on TranslateTransform.XProperty. All of these are renames with no behavioural effect.

Since nothing should change at runtime, the main check is a clean build with no new warnings. A test should also pin down the notification contract so a later refactor can't quietly break it. Setting, for example, TitleBarHeight or MenuBarBackground to a new value should raise PropertyChanged exactly once with that property's name. Setting the same value again should raise nothing. Setting MenuBar or StatusBar should return the same object through the getter. The same once-per-change check is worth covering for IsContentCanDragMove, because its setter uses a plain field rather than a dependency property.